When the garage board detail panel animates open or closed, the last frame can push its width slightly past the target. The panel is left a little too wide or too narrow, and it stays that way. The animation should finish exactly on the requested width every time.

In the coroutine, `elapsedTime` grows by `Time.deltaTime` each frame. The loop runs while it is below `ANIMATION_DURATION`, so on the last pass `elapsedTime / ANIMATION_DURATION` can come out above 1. Smootherstep, 6t⁵ − 15t⁴ + 10t³, is not flat past 1. Feeding it an overshooting t gives a progress above 1, so `tempOffsetMax.x` lands beyond `desiredWidth`. The existing comment even admits this. Nothing snaps the width back after the loop, so the error stays.

I'll clamp t with `Mathf.Clamp01` before it goes into the easing. That is simpler than adding a final assignment of `desiredWidth` after the loop, and it also keeps `progress`, a local in the loop, from passing 1. I'll update the comment to match. The max-state panel uses the same formula with `GarageBoardDetailState.ANIMATION_DURATION`, so it needs the same clamp. A test should drive a frame step that overshoots the duration and check that `offsetMax.x` equals `desiredWidth` exactly.